The rank computation in the data-processing code builds its `SqlSelect` instances with the argument names `queryable:` and `select:`. The query-builder's constructor now names those parameters `source:` and `columns:`, and this file needs to follow. Until it does, the call sites no longer match the constructor signature, and the rank-by-measure query cannot build. The generated SQL and the ranking behaviour should stay exactly as they are.

This file builds the rank query out of several `SqlSelect` objects. The first, `sorted`, selects the measure values of the copied table and orders them ascending. The second, `rowSelect`, sets the row variable to -2 and is cross-joined in. The third, `rankCountSelect`, reads the total row count from `tableRankCopy`. The last, `select`, combines `metricResult.Table` with the count join and the rank join. Every one of these calls passes the named argument `select:`, and all but `rowSelect` also pass `queryable:`, and the constructor now names those parameters `columns:` and `source:`. Other call sites are moving the same way; one elsewhere already uses `joins:` rather than `join:`. So renaming the arguments here is the whole fix.

I considered switching to positional arguments. I rejected that because the calls mix optional parameters such as `orderBy:` and `joins:`, and `rowSelect` has no source at all, so the names are what keep each call unambiguous. I'll keep `orderBy:` and `joins:` as they are. Nothing about the expressions, joins or ordering changes, so the emitted SQL should be identical. I should grep for any remaining `queryable:` or `select:` named arguments in the project. A test should build the rank query and check that its SQL text is unchanged. In particular it should check the ascending sort, the -2 variable initialisation, and the `1 = 1` join that attaches the total count to every row.